The tests for stored files check that access rows get their keys from the access sequence, but only for a file and access rows that the test builds by hand on a card. No test covers a real flow that copies files. When a new version of a project is built, each file of the source version is copied, and a file in set-access mode must keep its access list. If the copy lost its access rows, or they got wrong keys, users would silently lose or gain access to project files. The suite should pin down this behaviour through the real version-building path.

Today's test seeds card 495 and, inside one `Database.MutateAsync` call, adds a file with two `IRefFileAccess` rows for "0.495." and "0.496.". It then checks that the rows were saved and that their `IsnFileaccess` values are the last two numbers of `seq_ref_file_access`. That does prove the save pipeline assigns keys from the sequence. But the test writes the access rows itself, so it never checks that any product code creates them. The next test already covers access rows as changes checked against the card's file rights, so this one adds little on its own.

A more useful place to assert the same numbering is a flow where the code, not the test, decides which access rows to write. Building a new project version through `PrjRcBuilder.BuildPrjRcVersionAsync` is such a flow: it copies the source version's files, and for a file with `FileAccessMode.SetAccess` the copy should probably carry the same department list. I plan to replace the hand-built test with one that drives this builder and keeps the sequence assertion. Keeping both would check the sequence twice, and the old one would stay the weaker of the two.

Setting up takes some care, because the builder probably checks a lot before it copies anything. User 496 needs `DueDep` "0.496.1.". The project 49601 must be the current version (`CurrentFlag` 1) in a docgroup node "0.496.". It also needs a read-view row for the user and an executor row for "0.496.1." with `CanWorkWithPrj` set, so the user is allowed to make a version. A file constraint on the docgroup for "PRJ_RC" allows one ".txt" file. The source file carries two access rows for "0.496.1." and "0.496.2.", both as real departments. I give the seeded rows explicit keys (49601, 49602) so they don't come from the sequence. I still need to confirm that explicit keys leave `last_value` untouched. Otherwise the "last two values" assertion could be fooled by the seed.

I run the builder in a scope from `database.BehindTheGate`, with a mutation context from `IMiddlewareContextFactory` for user "496". That means bringing in the Services and Middleware namespaces. I pass `withoutFiles: null` so files are copied, and no visa signs. The other flags don't matter here. Whether all the other flags can really stay at these values without failing some check in the builder is something I still need to verify.

The test should pin down several things. The new version has exactly one file. Its `IsnRefFile` differs from 49601, so it is a real copy and not a re-link of the source. The rows stored under that new key name exactly "0.496.1." and "0.496.2.". Their keys are the last two sequence values. This last check assumes nothing else draws from `seq_ref_file_access` between the copy and the read, which is true as long as the shared database fixture isn't used in parallel for that sequence.

If the builder currently drops the access rows, or writes them without keys from the sequence, this test will fail. In that case the fix belongs in the copy code, not in the test, and I'll look there next.